AdManager tracks a banner visibility state through a public m_bShowBanner field that ShowBannerAD and HideBannerAD toggle. The ads service never shows a banner, so the field is misleading. The class should stop pretending to hold banner state while callers keep working.

Right now AdManager exposes a public m_bShowBanner flag. ShowBannerAD sets it to true and HideBannerAD sets it to false, and the class summary says the manager keeps the banner's state. Nothing in this class reads the flag or shows a banner through the ads service, so the flag records a state that doesn't exist. I'll drop the field and make both banner methods empty, with a comment saying the ads service shows no banner. I'll also change the summary so it only talks about full-screen ads.

I'm keeping ShowBannerAD and HideBannerAD as no-ops rather than deleting them, because callers probably still invoke them. Removing them would force edits across the project for no real gain. Since the field is public, I still need to check whether anything reads m_bShowBanner, maybe through serialized inspector data or UI logic. Full-screen ad paths such as ShowAD_Vungle are left alone. A test should confirm that both banner methods can be called without errors and that full-screen ad callbacks still behave as they do now.